HttpUtility's query-string parsing currently throws on ordinary input. A repeated parameter name, an entry with no "=", or a trailing "&" all make it fail with an exception. It should accept these inputs and return a dictionary. A repeated name should keep its last value, and an entry without "=" should be stored under an empty name. Real URLs often look like this, so the parser needs to handle them.

The parser walks the decoded string and adds each pair to a Dictionary with Add. Three things break it. First, Add throws ArgumentException when a name repeats. Second, a pair without "=" gets a null key, and Add rejects that. Third, the loop runs while namePos <= decodedLength. So after a trailing "&", namePos equals the length and the next pass indexes past the end. The class summary documents the throwing behaviour, so it has to change along with the code.

I'll switch to indexer assignment, result[name] = value, so the last value for a name wins. I'll use string.Empty instead of null for pairs without "=". I could have kept Add behind a ContainsKey check, but that adds noise and would keep the first value, not the last. I'll tighten the loop to namePos < decodedLength so a trailing "&" just ends it. A side effect is that several valueless entries now collapse into one empty key, and that should be documented. Tests should cover "a=1&a=2" giving 2, "x" giving an empty key with value "x", "a=1&" giving only a, and an empty input giving an empty dictionary.